At the Bau Cua table, a reserved quit never takes effect. After the player taps quit, the server later confirms the exit, but the client ignores that reply. The player stays seated instead of going back to the lobby. The confirmation should actually take the player out.

The controller registers for USER_ENTER_ROOM and USER_EXIT_ROOM on the SmartFox client. It does not listen for extension responses. So when the server sends CMD_DECK_REUQEST_EXIT_ROOM back, the event goes nowhere. userMeExitRoom already knows how to leave the room and change scene, but only a direct call reaches it. The test currently gets around this by calling table.userMeExitRoom directly. The test should instead send the extension through the fake server. It should then assert that the scene changes after a few frames, driven by the real event path.

My plan is to register an EXTENSION_RESPONSE listener next to the existing ones. The handler matches on "cmd" and passes "params" to userMeExitRoom. Other commands are left alone. I cast params to SFSObject, as the existing method expects. I still need to check that the listener is removed wherever the other listeners are torn down, so a stale controller does not react after its scene is gone.